In the blank-sheet exception dialog, several local names don't match what they hold. The list of child features under the DocumentBlankSheetException1 capability is named as though it held options. The ticket parameter read for DocumentExceptionPages1 is named as if it were an organisation name. Anyone reading the MediaType and InputBin lookups or the page-list loading has to work out what these variables really contain. The names should say what each value is, so the code is easier to follow and matches the sibling dialogs that get the same cleanup. Behaviour must not change at all.

This method first finds the DocumentBlankSheetException1 feature in owner.xlCaps and returns early if it is missing. It then collects that feature's psf Feature children into a list called featureOptionsBlankSheetException. That list is searched twice. The MediaType sub-feature's Option elements fill the paper type combo, inside a try whose catch hides the combo and its label. The InputBin sub-feature's options fill the source list, using a null-conditional fallback to an empty list. Later, the ParameterInit for DocumentExceptionPages1 is read from owner.xlTicket into orgNameTicket, and its trimmed value goes into edInsertEmptyPages.Text, or an empty string if it is absent.

Both names mislead. The first list holds sub-features, and the options are only pulled out one step later. orgNameTicket has nothing to do with an organisation name; it is the pages parameter. I'll rename them to subFeaturesBlankSheetException and pagesParameter. This matches the related dialogs, where the matching list becomes subFeatures and option lists become lstMediaTypeOption, mediaTypeOptions and similar names.

I considered doing more while I'm here. One option is adding a null guard to the MediaType Find so it behaves like the InputBin lookup. The other is restructuring the pages lookup. Both would change behaviour, and the comments in this method describe that asymmetry on purpose. Keeping this a pure rename keeps the review trivial, so I'll leave the control flow exactly as it is.

The things to check are mechanical. Every use of each old name in the method must be updated: the MediaType Find, the InputBin Find, and the null check and Trim on the pages parameter. The new names must not clash with any other local or field in scope; the compiler will catch a clash with a local, but not a local that shadows a field. The variable i and the combo handling do not change.

A test doesn't need new assertions, only confirmation that existing behaviour holds:
- A capabilities document with both sub-features fills both combos.
- A missing MediaType hides the paper type combo and its label.
- A missing InputBin leaves the source list empty.
- A ticket with DocumentExceptionPages1 puts its trimmed value in the pages box.
- A ticket without DocumentExceptionPages1 leaves the pages box empty.